The shared test fixture only loads a single scene, so tests that want to play the real game end up hand-building objects or repeating setup. I want tests to be able to drop straight into a running level with the tank's saved stats, place the level's own enemies where they like, find live objects of a type, and check what the game prints (movie names, store and ad messages) during an action, without disturbing the console afterward.

Right now Game resets the host, seeds Random with 7, registers scenes, and offers Load, which optionally marks the player as trained, loads a scene and advances one frame, plus Find<T> by name. Everything else each test does on its own. I'll add the shared pieces to this base class. Level loads "Menu" first, since its hangar is what saves the tank's stats, then Scenes.level, runs 2.5 seconds so the spawners finish, and returns the t_34 on the object tagged "Player". Enemies reads the prefabs from the EnemySpawner under the World's WorldGeneration.enemySpawner, so tests use the level's real tank, pak, Marder and soldier instead of fakes. Place instantiates a prefab at (x, y, 0) with y defaulting to 0.5, and All<T> wraps FindObjectsOfType.

For messages, the game probably reports things like the played movie or a declined payment through standard output, so Log swaps Console.Out for a StringWriter, runs the action, and restores the previous writer in a finally, so a failing assertion inside the action can't leave later output swallowed. Restoring the saved writer also keeps nested calls correct. Pulling in System creates ambiguities with Random and Object, so I qualify them as UnityEngine.Random and UnityEngine.Object. Tests should pin that Log returns the captured text and leaves the console intact, and that Level yields the player.